The slot lookups for neighbouring slots and walls by side use switch-expression syntax, which the project's compiler setting probably does not accept, so this part of the match-3 engine fails to build. I want these lookups written so they compile under that setting, with exactly the same results for every side, so that the engine builds without any change in gameplay.

At present GetNearSlot maps each of the eight Side values to its stored neighbour (leftSlot, topRightSlot and so on) and returns null for anything else, which includes Side.Null. GetWall maps the four straight sides to leftWall, rightWall, topWall and bottomWall and returns false for every other value, so the diagonals and Null give false. Both do this with C# switch expressions, which are probably the reason the build fails. I will rewrite each one as a classic switch statement, with one case per side that returns the same field and a default that returns the same fallback. The behaviour then stays the same, case for case.

I could keep the syntax and raise the language version, but that is a project-wide setting. I could also swap the switch for a lookup array indexed by Side, but that changes how neighbours are stored and touches SetNearSlot too, so I keep the edit minimal. Other files may use the same syntax and still need a look. A test should check that each Side returns its matching neighbour, that Side.Null gives null and false, and that diagonal sides passed to GetWall give false.